The MinValue and MaxValue dependency properties on UCKeyComboBoxNumber pass their default values with redundant `(int)` casts on plain integer literals. This adds noise and triggers style or analyzer warnings. The defaults should read cleanly, with the same types and values as today.

Today MinValueProperty and MaxValueProperty register with FrameworkPropertyMetadata defaults written as `(int)0` and `(int)2`. The literals 0 and 2 are already of type int in C#, so the casts do nothing. They box to the same Int32 object passed as the object-typed default, which matches the registered property type of int. Removing them cannot cause the type-mismatch exception WPF throws when a default doesn't match the property type. That exception is the usual reason people add such casts, but it only bites with types like double or long. The other metadata stays as it is: BindsTwoWayByDefault and the OnMinMaxValueChanged callback.

I keep this a pure cleanup with no behavioral change. The defaults of 0 and 2 stay exactly as they are. There is nothing new to test. Existing behavior, meaning a freshly constructed control reporting MinValue 0 and MaxValue 2, should still hold. Other files in the same cleanup probably get similar treatment.